The world-state Packer does not build. Its scratch fields and entity bit width are declared over and over across its partial files, and one part is not even marked partial. I want one consistent Packer that compiles, so table diffs can be packed and unpacked again.

Packer is split over many partial files, and this file declares its own _entityBits, _addIds, _delIndices and _updIndices. So do several siblings. C# rejects a member that is defined more than once in the same type, so these copies cannot coexist. Their doc comments also disagree. The bit-width examples differ, and some copies create the lists inline while others leave them null. Another part declares the class as plain sealed rather than partial, which also clashes with the other parts.

I will delete the per-file copies and keep a single definition of these fields. That definition needs a look: the lists must be created there or in a constructor, or the clears and adds in the diff methods will throw. The unpack side reads the same shared lists. I will also mark the odd part partial. In the merge code, calls like CharacterRotation.DifferForPack become fully qualified, probably because a name inside TableSet or Packer shadows those types. A round-trip test should pack and then unpack diffs with additions, deletions and updates, and confirm that consecutive diffs on one Packer start from cleared lists.